Several tests read a list box's rows by hand: they find the control, cast it to ListBoxExt and wrap the read in Program.Read. The same dozen-token expression recurs in the clinical, resident, session and order tests, while other tests already call Program.List for this. Every test should read list rows the same short way, so the tests are easier to read and maintain.

Right now the clinical tests' Rows helper builds a lambda for Program.Read that finds the named control, casts it to ListBoxExt, takes its List and returns 0 when that is Nothing, otherwise its Count. Two assertions repeat the same find-cast-read chain to index into row 0: column 2 of lbxDiagnosis and column 7 of lbxClinical. The order tests already call Program.List(dur, "lbxDURAlerts")(0), so that helper exists and probably does the same find, cast and form-thread read. I'll use it everywhere rather than add another wrapper or keep each inline lambda, so there is one way to reach a list's rows. I should confirm that Program.List returns Nothing while no list is set, because the session test's Assert.Null on lbxPrinters and the Nothing checks in Rows depend on it.

One small change: the Count and the row indexing now run on the test thread against the List object returned by the helper, not inside the Read lambda. I think that is acceptable for a test-side snapshot. Indexing row 0 of an empty list throws as it did before. The resident tests' Rows helper and the session and order call sites get the same rewrite. No behaviour under test changes, so the existing assertions cover it and no new test is needed.